The main menu tracks whether the settings row (the sound on/off buttons) is open with a boolean whose name, `isfirst`, says nothing about what it means. Anyone reading the Escape handling in Update or the Setting_Button toggle has to rely on a comment to understand the flag. I want the field renamed so its purpose is obvious at every use. Menu behaviour must stay exactly the same.

The private bool `isfirst` in Main_Menu is set to true when Setting_Button shows soundonbtn and soundoffbtn and hides Rules_Button, PlayBtn and rateus. It goes back to false when the row closes, either through the else branch of Setting_Button or through the first Escape branch in Update. That first branch wins over every other back action, so an open settings row is always closed before anything else. The name suggests a first-run or first-time check, which it isn't. The comment in Setting_Button has to explain it.

I'm renaming it to `isSettingsOpen` everywhere it appears. That covers the declaration, the Escape condition and reset in Update, and the check, set and reset in Setting_Button. I'm also updating the Setting_Button comment to use the new name. The rename is safer than dropping the flag and inferring state from something like soundonbtn.activeSelf, because that would subtly change behaviour if other code touches those objects. The field is private and not serialized, so no scene or prefab data depends on its name. Other scripts can't reference it, but it's probably worth a quick search anyway. I'm leaving the `print("is first print")` debug string alone, since it has no effect on behaviour.

No logic changes, so a test only needs to pin down behaviour. Pressing the settings button should show the sound buttons. Pressing it again should restore rateus. With the row open, Escape should close it rather than opening the quit dialog. A second Escape should then fall through to the normal back handling.